The body of the `using (WebClient webClient ...)` block in the versions-download method is indented at the same level as the `using` statement, so its scope is hard to read. Re-indent it so the nesting is obvious, with no change in behaviour.

Right now the method builds `downloadAddress` from `SmartServerGlobals.GetVersionsFilePathOnWeb()` and opens a `WebClient` in a `using` block. Inside, it sets a no-cache policy and, if `Network.Internet.IsConnected`, downloads the file and calls `ExtractVersionsFromVersionsFile()`. A failure is logged with the m0636 message. Without a connection, `returnList` is set to null. The logic is fine, but every statement in the block sits at the same depth as the braces around it. That makes it look as if the connectivity check and the try/catch are outside the `using`, and future edits could easily land in the wrong scope.

I only shift each line in the block one tab to the right. The tokens, the message text and the brace structure stay exactly as they are, so no other code needs to change. Behaviour is unchanged, and existing tests of this method should pass as they are.